The server misbehaves in two ways today. Files whose names contain spaces or non-ASCII characters, such as a Japanese name, cannot be fetched, because the percent-encoded request path never matches the file on disk. A PUT that cannot write the file, for example into a directory that does not exist, returns a success code instead of an error. Both should be fixed so clients can fetch such files and can see when an upload has failed.

The server builds the file path by joining docroot to `allurl[0]`, which is the part of `req.RawUrl` before the '?'. RawUrl is still percent-encoded, so a request for "/メモ 1.txt" looks for a literal file named with %E3… and %20 and never finds it. My plan is to take the path from `req.Url.GetComponents(UriComponents.Path | UriComponents.KeepDelimiter, UriFormat.SafeUnescaped)`. This decodes the escapes, excludes the query, and keeps the leading slash, so the trailing-slash and "//" handling that follows still works. I choose SafeUnescaped over full unescaping so that reserved characters stay encoded. I still need to check how the path is used further down.

In both catch blocks of the write handlers, a failure currently sets status 204, so the client reads it as success. I will change both to 500. In the tests, I will write a file named "メモ 1.txt" and GET it back, and I will PUT to "/nodir/new.txt", where the directory is missing, and expect InternalServerError. The webtbl CGI output escaping and its test change alongside this work.